During in-class courseware upload, the queue stalls. When one upload fails, the files behind it never start. After a tab loads, the next queued file is also not picked up. Queued files should keep uploading in order, so a teacher adding several files gets all of them.

In the failure path, the code deletes the tab and calls RemoveFromUploadingList(timeStamp), then returns. Nothing kicks off the next entry in RoomInfo.UploadingFileList, so one failure strands everything behind it. I'll check whether the list still has entries and, if it does, call CosUpload.Upload on element 0's Value and Key. Taking the head keeps the order of selection. It relies on the failed entry already being removed, which the preceding call does.

On success, the tab is set to UploadSuccess, and the continue check looks for tabs still in Uploading. That check asks the wrong question: waiting files are in WaitUpload, not Uploading. I'll test for WaitUpload instead. I'll also mark the finished tab UploadReady, since it has loaded, and keep its role of stopping the load-timeout alert. Whether UploadReady is honoured everywhere UploadSuccess was checked still needs a look. Tests should cover two cases: a failed first of three files still uploads the other two, and a successful chain drains the queue.